The profile cut class has overrides whose names are either opaque, such as the hash-like `__n…` methods, or misleading about what they compute. `ComputeOrigin`, `ComputeAnchor` and `ComputeStartPoint` don't describe the points they actually return, and `AcceptsPiece` and `CheckSheetBounds` don't describe their checks. The class also still imports the `aw` namespace. The shared base class and the row writer are being given descriptive names. This class needs to match them so the project builds again and readers can tell what each hook does, with no change in behaviour.

This class overrides a set of hooks from a common base. Some of them write the output row for a piece. Others compute geometric points from a `TrackSlot` and `ToolPass`, handle mirroring and a ninety-degree rotation of an `OptimizationJob`, and answer yes/no checks. Three of the overrides have unreadable names: the one that writes depth into `RowMxPezzoOut`, the one that returns a top Z height, and the one that handles front and back faces for mirroring. Several others have names that no longer line up with the base class vocabulary. The base and the rest of the operation model are moving to descriptive names, and the namespace formerly imported as `aw` is now imported as `OperationModel`. Every `override` here has to carry exactly the new base name, or the build fails.

The mapping is not a simple one-to-one relabel. The point currently called `ComputeOrigin` becomes the anchor point. The one called `ComputeAnchor` takes the start-point name. The one called `ComputeStartPoint` becomes the opposite point. So the name `ComputeStartPoint` survives but moves to a different body with a different signature: it goes from three parameters with a `MachineProfile` to two without one. I want to do these renames together rather than in a chain, so that no body ends up briefly wearing the wrong name. The compiler helps here. Because the signatures differ, a stale caller of the old three-argument `ComputeStartPoint` will fail to compile rather than bind silently to the wrong point. I still need to check every call site of the two-argument form, since anything that used to call `ComputeAnchor` must now call the start-point method.

I considered leaving the existing names and only adjusting the base. That would keep the mislabels, for example a method named for sheet bounds that the base now defines as a collision check, and the trio of point methods whose names don't say which point they return. Matching the base exactly is the only option that compiles anyway, and it gives every profile subclass one shared vocabulary. The comment inside the anchor-point method already says that the origin Z ignores `xh.z` and adds the face feed while the other point does the opposite. That contrast reads more clearly once the two methods are named for the points they return.

Other parts of the project move with this. The abstract declarations in the base need the same renames, and so do any other subclasses that override these hooks. Callers in the row sequencing code need updating too. That code now lives under `Machining.Rows` rather than `Machining.Sequencing`, and it imports `Cutting.Profiles`. The `using aw` import here becomes `using OperationModel`. I still need to confirm that nothing else in this file depends on a member that existed only under the old namespace.

Behaviour must stay identical. `MirrorFaces` still always returns true, with the front block able to run before the back one. `IsRightAngled` still returns true unconditionally. `RotateNinety` still acts only when the checksum differs from `yd` and then flips `yd`, so a second call with the same checksum does nothing. `CheckCollision` still mirrors ranges, so with a length of 1000 the range 100..300 becomes 700..900.

Tests should pin exactly those facts, now reached through the new names. They should cover the repeat-call no-op of the rotation, the mirrored range arithmetic, and the constant results of the face-mirroring and right-angle checks. Above all, they should check that the anchor, start, and opposite points return the same coordinates as the bodies that produced them before. A swapped name there would compile but quietly change the output rows.